The timed-activity UI tests log in as the default test player, whose role has not been named yet, so the naming screen opens on top of the main screen. The tests currently work around this by force-destroying that panel in teardown. Once the naming screen is treated as a once-per-process screen, this no longer holds up. The tests should run as a player who has already named their role, so the activity flows are exercised without the naming screen getting in the way.

Today the activity test runs inside WithMainScreen, and Dispose force-destroys the CreateRoleFace panel through ALDAREX.UIMgr. That only tidies up after the fact. The naming screen still appears during the test because the login reply's guideProgress holds only 999999, so the guide's naming group is not marked done. The naming screen opens once per process, so destroying it leaves a process that behaves differently from a fresh one. If another start test later expects to see it, it will not appear. The better fix is for this test never to trigger naming at all. I'll add a helper that goes through WithLoginScreen. It fills in the login fields, clicks login, waits for the area label to read "S1", clicks the login button, and waits for the KingInvestment button row. Its reply hook rewrites 10001.json so guideProgress becomes [999999,999997], which I take to be the naming group's id (that still needs a check against the guide data).

The string replace depends on the exact JSON text "guideProgress":[999999]. If the fixture's formatting changes, the replace silently does nothing, so that dependency is worth keeping in mind. Teardown should then close what this test actually opens, the rewards face, via FaceCenter.CloseRewardsFace, and stop touching CreateRoleFace. The existing activity steps stay as they are and just run under the named player.